The popup helpers in Text_Up have parameter names that mislead readers. TextUpCloneNew takes an int but calls it String_ToShow, and TextUpCloneLeft takes a horizontal position but calls it TempValue. Anyone calling these or reading the doc comments has to work out what the arguments really mean. I want the parameter names, and the doc comment that refers to one of them, to say what each value is. Behaviour should stay exactly the same. This is part of a wider tidy-up of unclear names across the scripts.

TextUpCloneNew receives an int and writes it into the cloned Text component by concatenating it onto an empty string. The parameter is still called String_ToShow, which suggests a string. TextUpCloneLeft's float sets the clone's local x on the canvas midline, but its name, TempValue, says nothing about that. The summary comment for TextUpCloneLeft has to use that vague name too. I am renaming the int to Number_ToShow and the float to PosX, and updating the doc comment so it says the popup spawns at local x = PosX.

I am not retyping the int to a string or changing how the text is built. That would alter the public signature and every call site, and the goal here is naming only. I am leaving TextUpCloneLeft's String_ToShow alone because it really is a string. Parameter names in C# only matter to callers that pass named arguments. Positional callers are unaffected, but I should still search for any named-argument use of String_ToShow or TempValue before changing them. The print of the viewport position and the tween calls stay as they are.

The same clean-up covers related scripts. Text_Up2.TextUp gets the same Number_ToShow rename. In WrongWayPointIndexIncrease, the GameObject field named controlHub has the same name as the controlHub type, so it becomes ctrlHub, and temp becomes lapCount. SoundManager's scene callbacks get descriptive parameter names. A keyboardControls comment that points at a line number is reworded. No behaviour test is needed. Compiling the project and checking that the popups still show the same number at the same position is enough.